Result classes in BaseConnectionModule report pass/fail through a scattered set of ConnectionResultEnum members (Ok/Fail, Spelnia/NieSpelnia, Success/Failure, Pass/Critical and so on). Each check should report one consistent pair of outcomes, so that callers and reports can treat every connection check the same way.

Right now this result's VerifyResult sets Result to ConnectionResultEnum.Ok when ValueConversionUtils.ComplexLt(Nc, NcRd) holds, and to Fail otherwise. The sibling results each use their own pair: Spelnia/NieSpelnia, Success/Failure, NotGood/Ok, WarunekJestSpelniony/WarunekNieJestSpelniony, ok/fail, Pass/Critical. Anything reading Result has to know every one of these synonyms. I am settling on VERIFIED and NOT_VERIFIED everywhere, and I am not adding a mapping layer over the old names. The comparison stays exactly as it is, including the case where Nc equals NcRd, so only the labels change.

The comment that says the verdict is recomputed by both force setters stays true. The usings for BusinessObjects.Data and Interfaces look unused here, so I am dropping them, but a build has to confirm that. Other results, and comments that name the old members, such as IsValid in the timber result, need the same rename. The old enum members probably go afterwards, which means searching for remaining uses. A test should check that Nc below NcRd gives VERIFIED and that Nc at or above NcRd gives NOT_VERIFIED.